Change validation on update requests crashes when a field's current or new value is null. On a read-only column, a null current value makes the string and Measure checks throw instead of reporting the field as not editable. A null Measure on either side can also fail while building the error text. An editable composite column with no new value can fail as well. When a typed field is rejected, the error is not tied to the row it came from. Null values should be compared cleanly, and every error should carry the correct row index.

The change-check code compares each incoming value with the stored one and adds a FieldNotEditable error when a read-only column differs. Several paths assume the values are non-null. In CheckStringChanges the test is `col.Editable == false && currentData.Equals(newData) == false`, so a null stored value throws a NullReferenceException before any error can be recorded. The Measure comparison is entered when either side is non-null, but it then calls `currentData.Equals(newData)`. If only the new value is present, that call throws. If only the current value is present, building the message calls `newData.ToString()` and throws too.

For strings I want `string.Equals(currentData, newData)`. It handles null on either side, treats two nulls as equal, and keeps ordinal comparison, so results for non-null values stay the same. I could add explicit null branches instead, but the static equality already covers them. The error values pass `currentData` and `newData` straight into FieldValue, and that is fine with null.

For Measure the outer guard already rules out both being null. So inside it I treat a null current value as a change (`currentData == null || !currentData.Equals(newData)`). When current is non-null, Measure.Equals deals with a null argument itself, which I should confirm in that type. For the message I switch to Convert.ToString on both sides, which gives an empty string for null instead of throwing. Returning early on null would be wrong here: a read-only measure that appears or disappears is exactly the change we must report.

In the composite-column check, the editable branch compares each part with CheckStringChanges. It probably splits or indexes into newData, so a null new value crashes there. I guard that branch with `newData != null`. When there is no new composite value, the editable branch is simply skipped. The read-only branch above it stays as it is. I should check that a null new value on an editable composite is really meant to mean "no change submitted" and not "clear every part". If it means clearing, read-only sub-columns would need their own check.

The typed dispatcher calls CheckStringChanges, CheckInt16Changes, CheckInt32Changes and the other typed checks without the row `index`, even though the string check passes `index` to ErrorBuilder. So those errors are probably reported against a default position, not the row being validated. I pass `index` through in every typed case: String, Int16, Int32, Int64, Double, DateTime, Decimal, Boolean and Guid. I need to look at each typed method's signature to confirm it takes the index before fieldName. I also need to confirm that no overload silently takes `index` as a field name or drops it. I don't change how values are converted before the comparison.

Tests should cover a read-only string column with a null current and non-null new value, and the reverse. Both should produce FieldNotEditable and not throw. Both null should produce no error. For Measure, each side null alone should give one error whose field values render without throwing. An editable composite column with a null new value should return without an exception. For a few typed columns, a read-only mismatch at a non-zero row should give an error carrying that same row index.